In the Payment view model's settings loading, the local variable holding the template folder name is called attrName. That name hides what the value is. Other view models in this cleanup pass use clear names for these settings reads. This one should read the same way, with no change in behaviour.

When the Payment settings load, the code takes the node for TransactionType.Payment and asks GetTemplateFolderName for the template folder name. It stores that in a local called attrName, then passes it to ReadeAttrAsStr to read the "value" attribute, with "Sample3" as the fallback for _selectedTemplate. The name attrName is vague. The value is the template folder element name, not an ordinary attribute name. One sibling view model that reads templates already calls the same thing templateFolderName, so renaming it here makes them read alike.

This is a pure local rename. I leave the arguments, the "Sample3" default and the later ShowReference and ShowWorkOrderNumber reads alone. The variable is local, so nothing outside the method needs to change. The only check is that it still builds. A test would only confirm that the template settings load the same as before, including the "Sample3" fallback when the setting is missing.